The doc comments on PendingFreeItNow lean on version numbers and history (0.5.286 through 0.5.288, InrunWrite 0.5.271, the meter's second-pass hold), plus a parameter name, lookReady, that no longer matches Poll's `ready`. Readers need comments that describe what the class promises now, without changelog archaeology.

The class summary opens by saying a triggered Free it now waits "for a tree to finish", then narrates several releases: the meter holding a second pass while a bag runs, and a fire in that window taking the read as written. None of that explains what the type does. It guarantees that a pressed click is never silence, and it waits for the read to be ready. The Poll summary also says "lookReady" where the parameter is `ready`, and it cites 0.5.288 for landing behind the same front as a live fire. I am rewriting the summary as the question of waiting for the read to be ready, framed as the request's promise that the click must not be silence. I keep the three-rules paragraph.

In Poll's comment I swap lookReady for `ready` and drop the version tag, but keep the meaning: a fresh ready read is when the recommendation exists, and it lands at the click's place so the dialog still gets it. The same cleanup is going through the other Advisor files, so ask and exe tags and release numbers should go everywhere, not just here. This is comments only, so behaviour and tests stay the same.